The registry browser's main form is not usable. It lacks a constructor, and many of the menu items its code refers to are never declared. Its load and tree-selection routines are never called. The check for keys whose subkeys have not been read yet does not compile under strict typing.

The form should build, lay itself out at its intended size, and run its startup code. Selecting a key should fill in its subkeys and values, and the menus should work. The new Find and Favourites windows also need to be able to work with this form.

Right now the form's designer region starts directly with InitializeComponent. No constructor calls it, so nothing builds the controls. The menu items, the main menu, the context menu and the image list are created and used in InitializeComponent and in the handlers, but they are never declared as fields. frmRegistry_Load and tvwReg_AfterSelect have the right signatures but no Handles clause, so nothing calls them. The timer setup and first load never happen, and clicking a key does nothing. The same problem affects tvwReg_BeforeExpand and several menu Click handlers in the partial class's other file, and I am fixing those there too.

For wiring I am using Friend WithEvents fields and Handles clauses rather than AddHandler calls in the constructor. The handlers already follow the control_Event naming. With WithEvents, the declaration and the subscription stay together and survive the designer re-running InitializeComponent. The constructor is the usual MyBase.New followed by InitializeComponent. The form also needs a ClientSize; I am setting 240 by 269 alongside the Controls.Add calls.

LoadAllRegistry labels the hive nodes HKEY_CLASSES_ROOT, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE. I am declaring those captions as private string constants named after the hives. That way the captions are defined once, and code that compares against a node's text uses the same strings. I still need to check that every place that maps a caption back to a registry root compares against exactly these values.

The lazy-loading check in tvwReg_AfterSelect calls InStr on SelNode.Nodes(0).Tag with a bare 1 as the compare argument. Tag is an Object and the argument should be a CompareMethod, so strict typing rejects both. I am wrapping the tag in CStr and passing CompareMethod.Text. That is the same case-insensitive comparison the literal 1 meant, so the DUMMY_ placeholder is still detected the same way. One edge case is a first child with no tag. CStr gives back Nothing, and InStr treats that as an empty string and returns 0, so the node is not cleared and nothing is re-added. That is the right result for a key whose children are already loaded.

ClearFindDetails resets RegFind.LastHitName and LastHit, and it has to become Public. The new Find form probably needs to clear the previous hit before starting a fresh search rather than a find-next. Leaving it Private would force another way to reach the search state. In the other partial file, the shared editor instance is now referred to as modMain.frmRegEdit. A bare frmRegEdit there collides with the frmRegEdit class name. I should check for any other bare uses of it in this file.

For testing: opening the form should run the load routine, so the timer interval becomes 60000 and the timer is enabled. Selecting a key whose first child is tagged DUMMY_ should replace that child with the real subkeys and show the values. Selecting it again should not reload it. A node whose first child has no tag should not throw. Each wired menu item, such as Exit, Refresh and Copy key name, should actually run its handler. Finally, the Find form should be able to call ClearFindDetails and leave both last-hit fields empty.